The method that downloads saved evaluations has misleading local names. It stores the storage permission result in a variable named after something unrelated (catFiStatus), and it stores the download response in a variable named as if new evaluations were being sent. Anyone reading or changing this download path gets the wrong idea of what it does. The names should describe what the values hold, and behaviour should stay the same.

This method asks for the storage permission, because downloaded photos go to local storage. It then calls Web_utils.API_Request with the payload from XmlFuncs.Xml_dwn_evals. If the response is non-empty and does not start with '0', it loads the response into an XmlDocument and checks /seanswer/errvalue. The permission result is stored in catFiStatus, and that name does not say what it holds. The response is stored in responseToSendNewEvals, which probably came over from a send-evaluations path. Because of these names, the download reads like an upload. I will rename them to storageStatus and responseToDwnEvals, which fits the existing Dwn naming (AppConstants.DwnAct, Xml_dwn_evals).

This is a rename only. Both variables are locals, so every use stays inside this method. I need to update the Granted check, the empty check, the first-character check and the LoadXml call, and change nothing else. I am doing similar renames elsewhere at the same time (maxQuestionIndex, the dx lambdas, InitAppAsync), so the clean-up stays consistent. No new test is needed. The existing download behaviour, both with the permission denied and with an error response, should simply still hold.